Workouts behave oddly in a few ways. When every interval is removed, the workout keeps showing its old total minutes instead of zero. Intervals loaded from a saved file come back with their length and percent of FTP swapped. After a refresh, the interval list and preview image in the UI do not update. If drawing a preview fails, the app can hang waiting for it. Workouts should load, total and redraw correctly, and a failed preview should log the error and carry on without freezing.

The minutes total is built by adding each interval's IntervalLength inside a loop, and WorkoutMinutes is set inside the outer loop on every pass. With a full list the last pass leaves the right total. With an empty list the loop body never runs, so WorkoutMinutes keeps its old value. I will set it once, after the loop, so an emptied list gives 0 and a full list still gives the full sum. The refresh method raises change notifications for "IntervalArray" and "Preview". Those are probably not the names the bindings use on this class. I will raise them for WorkoutList and PreviewBase64String instead, and I still need to confirm those are the real property names.

When an interval is read from XML, pOfFtp and intervalLength are passed to the WorkoutInterval constructor in the wrong order. The constructor expects the length first. I will check that signature once more, then swap the arguments at the call. Nothing else in the parsing changes.

Preview rendering runs on the dispatcher, and the calling thread waits until job.label is no longer null. If GeneratePreviewImage throws, the label is never set and the wait never ends. I will wrap the dispatched body in a try/catch that logs through AppLogger and sets job.label to an empty string. That matches what already happens when the bitmap comes back null, so callers treat a failed render like an empty preview.

Tests should check four things. An emptied workout reports 0 minutes. A written and re-read interval keeps its length and percent of FTP. The refresh notifications carry the bound property names. A render that throws returns an empty string instead of blocking.